The DayToDay screens do not log errors the same way. Some catch blocks write to the error log through the EvnoNia helper, and some call LDErrorWriter with no namespace. Several files also carry using directives left behind from older libraries such as AldeRia.bll that they never use. The Commodities Delivery markup screen is one of these files. We want every screen to log through the single FenraTo error-writer class, referenced the same way everywhere. Exceptions should still be logged with the message, stack trace and method name, and the dead references should go.

Right now the Commodities Delivery screen under CF_Value_Markup has catch blocks that all call EvnoNia.EvnoNia.WriteToErrorLog with ex.Message, ex.StackTrace and the current method name. Some also set IsLoading back to false first. They sit in the method that ends before GridColumnGenerator, the item handler that starts loWebSrv.GetXMLFileNameAsync, loWebSrv_GetXMLFileNameCompleted, the method before EnableDisable, the method before CallSettlementDetails, CallSettlementDetails itself, and loWebSrv_getSettlementmasterCompleted. The file imports FenraTo.EvnoNia for this. It also imports AldeRia.bll, which I don't think anything in the file uses, though I should check before removing it.

The project is settling on one logger: the LDErrorWriter class inside the FenraTo.LDErrorWriter namespace. The other screens show this too. Some call FenraTo.EvnoNia.EvnoNia fully qualified, some call EvnoNia.EvnoNia, and some call a bare LDErrorWriter.WriteToErrorLog that depended on a plain using LDErrorWriter. Having several paths to "write to the error log" makes it easy to miss a caller when the old one goes away. So this file should import FenraTo.LDErrorWriter and drop FenraTo.EvnoNia and AldeRia.bll.

For the call sites I'll write LDErrorWriter.LDErrorWriter.WriteToErrorLog, not the bare class name. We are inside namespace FenraTo.DayToDay..., so a simple name LDErrorWriter would resolve to the namespace FenraTo.LDErrorWriter before it reaches any imported type. Calling LDErrorWriter.WriteToErrorLog would therefore look for a member on the namespace and fail to compile. Qualifying it as namespace.class removes that ambiguity, and it's the form the other files are moving to. A using alias would also work, but it would introduce a pattern no other file uses. The arguments stay exactly as they are, so each log entry still gets the message, the stack trace and the method name.

For edge cases, I have to keep the catch bodies intact. The IsLoading = false resets in the first two handlers have to stay in place, otherwise a failure could leave the screen stuck showing the loading indicator. The handlers in loWebSrv_GetXMLFileNameCompleted, the settlement handlers and the method before EnableDisable only log and swallow the exception, and that stays the same. Because every call site is fully qualified, removing the FenraTo.EvnoNia using shouldn't break anything else here. If some other EvnoNia member turns out to be referenced, though, the build will tell me.

Other files need the same treatment. The CBPayment screens need FenraTo.EvnoNia.EvnoNia replaced, and several drop unused imports like Helpers, LD.Permissions, FenraTo.Utils and FenraTo.MasterGridProxy. The General_Deductions CorporateBenefits screen, the DematShInOutward screen and the DayToDay screen that used using LDErrorWriter need it too. I should search the whole project for EvnoNia and for unqualified LDErrorWriter.WriteToErrorLog calls so none are left. I also need to confirm the project references the assembly that defines FenraTo.LDErrorWriter.

There isn't much to unit test here, and the main check is that the build is clean. If the logger can be pointed at a test sink, a useful test would force an exception in one of these handlers, for example by failing the GetXMLFileName completion. It would then check that exactly one entry is written with the exception message, the stack trace and the correct method name. For the first two handlers, it should also check that IsLoading ends up false after the failure.